After clicking Fall on a selected shape, the shape drops, but the position panel still shows where it stood before. Undo and redo then move the gizmo to the wrong place, so it no longer sits on the shape. The panel should show the fallen position, and undo and redo should put both the panel and the gizmo back in step with the shape.

The fall routine records each selected shape's name and its before and after positions. It then moves the gizmo by forMove and adds a move/rotate state to Historique. The panel values for the new state are read before the gizmo moves, as the comment says, so the "new" UI settings always equal oldGizmoUISettings. Undo and redo can therefore never show the fallen position in the panel. The gizmo positions passed to the history are also wrong. The "before" value is getGizmoPosition() read after the update, and the "after" value is that plus forMove again. Undo leaves the gizmo at the fallen spot, and redo pushes it one forMove too far.

I will save the gizmo position in a local before calling updateGizmoPosition, then pass that saved value and the updated position to the history. I could call setPosition on the panel right here, but then every caller that moves the gizmo would need to remember that call. It fits better for updateGizmoPosition itself to update the panel when the manager instance exists. The follow path in SharedShapes can then drop its separate setPosition call. With that in place, I read getValues() after the move. The panel manager's setter for undo/redo probably also needs to refresh its own previous-state fields, and that needs a look. A test should check that the PosZ field shows the fallen height after Fall, and that after ctrl+z and ctrl+y the gizmo position equals the shape's world center.